The DrvRunState enum in Jalvivex.A5.Objects now uses RUNSTATE_* member names. The old names are gone, so the PriviRex code that still refers to them, including this item's dsOff and dsStandby check, no longer builds. Move the run-state comparisons to the current member names. The item must keep being enabled in every state except power off and standby.

This status handler reads the XML status into m_StatusDataObject through PumpStatusDataObject.SetXMLData. It then enables the item unless RunState is DrvRunState.dsOff or DrvRunState.dsStandby. Those members no longer exist on the enum, which now names its states RUNSTATE_POWEROFF, RUNSTATE_STANDBY and so on. Other PriviRex files used yet other spellings, such as cPowerOff and PowerOff, and are being moved to the same names. I will map dsOff to RUNSTATE_POWEROFF and dsStandby to RUNSTATE_STANDBY. That keeps the comment's intent, "enabled in every run state except off and standby", and the rest of the method stays as it is.

Keeping old aliases on the enum would be the obvious alternative. I am not taking it, because every other caller is moving to RUNSTATE_* as well. One thing to note is that RUNSTATE_OFFLINE still counts as enabled under this rule, as it did before. A test should feed in each run state and check that only the power-off and standby states clear the enabled flag.